The melee tests describe impact effects as sticking to the struck rider's helmet, and they say nothing about the wounds a hit leaves on the rider's body. In the game, the sparks and distortion wave of a blow ride along with the struck bike for a while. A nail bat on a bare head should also show a bruise on the rider's mesh, and a gunshot should show a bullet wound. The tests should pin down both behaviours: effects moving at the struck bike's speed, and the wound shown on the rider. That way a regression in either is caught.

Today the melee tests read the scene's impact effects through the effects printout. It names each effect copy, the parent it sits on, and a count when there are several with the same key. The helmet test expects "Impact Sparks(Clone) on Helmet(Clone)" and, after the second blow, the same entries "x2". It then splits the output at "Helmet(Clone) x2" to check that time is not frozen before the player's swing and is frozen after it. That describes effects parented to the helmet. The behaviour I want to pin down is different: each effect moves at the struck bike's velocity for 1.25 s. The printout probably has to report an effect's ConstantVelocityScript velocity as "moving x y z" before the tests can assert this.

For the first test I want a non-zero velocity. Otherwise "moving 0 0 0" would prove nothing about following the bike. So the player rides on full gas from frame 300 and lets go at 340, before the kick. I drop the trailing value from the Racer1 placement, and I print effects at frame 319, just after the attack lands. The assertion is a regex on the sparks: any x, 0 on y, and 13.6 on z, Racer1's forward speed there. I match x loosely because it is the part least tied to the bike's steady forward motion.

The helmet test holds both bikes standing, so the first blow's effects move at 0 0 0. The edge case is the second blow. By then the first pair's 1.25 s are over, so they no longer print "moving", while the second pair does. They stop sharing a grouping key and the "x2" disappears. The new marker is the order "Impact Sparks(Clone), Impact Distortion Wave(Clone), Impact Sparks(Clone) moving ", and the timeScale split moves to that marker. This still separates the Racer1 swing from the player's swing, which is what the check is for.

For wounds, the printed rider line needs the wound his mesh shows. The test rider has to carry what the game's hit zones use. Each head and body HitZone gets a WoundMaterialTrigger pointing at the rider's mesh, with Bruise, Cut and Bullet Wound materials. The mesh object should be named "Biker_Mesh", as the models name it, for the built rider and the model prefab alike. Game code probably finds it by that name, but I still need to check. The rider printout adds " wound <name>" only when the mesh's shared material is one of the three wound materials. That way a rider who was never hit prints nothing extra.

In the two-swing test I print Racer1 at frame 382, after the second swing kills him. I expect " animation Hit_Head wound Bruise ". The nail bat struck his bare head, so the head hit animation and a bruise should both show. The leading and trailing spaces keep it from matching part of some other field. The gun test in the weapon tests should likewise assert that the mesh's shared material is "Bullet Wound" after the shots.

What the tests should pin down, then, is this. The effects follow the struck bike's velocity rather than just sitting in place. The velocity lapses after its time, which the second-blow ordering shows. The wound material matches the weapon: blunt gives a bruise, bullets give a bullet wound. The popup, HP, stun and kick assertions stay as they are.